In the Disk Format box, each of the four drives (rows 0 to 3) has its own FLEX, OS-9 and UniFLEX choice. But all twelve buttons act as one group, so picking a format for one drive clears the choice on every other drive. Only one drive can ever show a format, and it is impossible to set up, say, drive 0 as FLEX and drive 1 as OS-9. Each drive should keep its own selected format, independent of the others. The layout should look the same as it does now.

Today grpStatic9 directly holds all twelve format radio buttons, rdoRadioFlex0 through rdoRadioUniflex3, along with chkCheckPromptForUnload and the row labels. WinForms makes radio buttons with automatic checking mutually exclusive within their parent container. Since every format button has the same parent, checking any one of them unchecks the other eleven. The layout only suggests four separate rows; the behaviour is one twelve-way choice. The existing comment on the fields says outright that the buttons share the single group box.

One fix would be to turn off AutoCheck and manage the checked state by hand in event handlers. That spreads a layout concern into logic and is easy to get wrong. Another would be four separate group boxes, but that would add borders and captions and change how the form looks. A borderless Panel per drive is the smallest way to give each row its own exclusivity scope with nothing visible added. So I'll add pnlDrive0 to pnlDrive3 and put each drive's three buttons in its panel. The panels go into grpStatic9, and the checkbox and labels stay where they are.

The buttons must not move on screen. Child locations become relative to the panel, so I'll place each panel at the old top-left of its row. Then each button's location is its old position minus the panel origin. Drive 0's panel sits at (36,16), so Flex0 moves from (36,17) to (0,1) and Uniflex0 from (144,16) to (108,0). Drive 1's panel sits at (36,45), and its buttons become (0,0), (57,0) and (108,0). Drive 2's panel is at (36,70), because Uniflex2 was at y 70 while Flex2 and Os92 were at 72, so those two go to y 2. Drive 3 follows the same pattern from (36,97). The width of 180 comes from Uniflex at x 108 plus its width of 72. The height of 19 covers the buttons at y 2 with height 17, so nothing clips.

Tab order needs care. Each panel takes the TabIndex of its row's first button (18, 21, 24 and 27), so the panels stay in drive order among grpStatic9's other children. The buttons keep their existing indexes, which are still in order within each panel. The field comment also needs updating to describe per-drive grouping.

I also need to check the code outside InitializeComponent. Wherever the form loads and saves the drive formats, it probably sets Checked on one button per drive and reads them back. Under the old grouping, only the last one set would have survived, so that code may have been written around the bug. It should now read each drive's choice independently. I should also check whether the designer code suspends and resumes layout for the new panels the same way it does for the other containers.

A test should set a different format on each of the four drives and confirm that all four stay checked. It should confirm that each panel has exactly one checked button after a click. It should also round-trip per-drive formats through load and save. A quick visual check should confirm that the buttons sit exactly where they did before.